The networking data types now report unit HP in a type the game code no longer accepts directly, so the project fails to build wherever that HP is passed on. Turning attack results and ability events into health updates should compile and behave exactly as before.

In DynamicUnitCommandDeserializer.createCommand, x.HP from UnitAttackResultData goes straight into the DynamicUnitCommandAttack constructor. The client side probably expects a float there. The HP field on the shared network models (UnitAttackResultData, UnitStatus) is probably a wider type now, most likely double, and C# will not narrow that to float implicitly. The same thing happens in every ability that hands target.HP to setUnitHealthChecked, setHealthChecked, or a coroutine such as throwBack, SpherelightFly or DamageStalactite.

I could widen all of these client signatures to match. That would spread through the unit health code, animations and coroutines for no real gain, so I'll put an explicit (float) cast at each place where network data enters game logic. Any precision lost should be negligible for health values. I'll also drop the using directives that are no longer needed, such as Assets.Scripts.Utilities here.

The ability classes and this deserializer need the cast, and any other consumers of HP still need a look. A test should confirm that the project compiles and that a deserialized attack result produces a command with the same target, HP, evade and crit values as before.